Properties and triggers on an xmlport's schema nodes are not grouped under the node that holds them, the way a page's controls and actions are. Examples are a table element's OnAfterGetRecord, a field element's OnBeforePassField, and a field attribute's Occurrence. Xmlport authors should see each node's own properties and triggers attached to it, in source order, so the projection covers xmlports as it already covers pages.

`controlDeclarations` groups the snapshot's property and trigger nodes by `ownerOf` their context. `ownerOf` only recognises page-related steps: area, control, action, action-ref and view steps, plus the change steps of page extensions. Everything else maps to null and is filtered out. There is a second gap on the snapshot side. The part collection gathers triggers from page properties, but not from an xmlport schema's nodes, so those triggers probably never get their own index nodes. I extend `ownerOf` with the five xmlport node steps (table element, text element, field element, text attribute, field attribute) and return their declaration identifier, the same way control steps do. In the snapshot builder I add a recursive walk over the schema that yields each node's property list. Elements recurse into their children; attributes have no children.

A null schema needs to be tolerated. The test should parse an xmlport that nests a table element under a text element, with a field element and a field attribute inside it. It should then assert that each node maps to its own declarations, in order. That includes a plain property next to a trigger, and the table element's trigger landing after its children.